Two problems in the in-game GUI. The "o" and "p" keys open and close the arena store even in story levels, which have no store. Restarting or quitting to the main menu from the pause menu keeps the pause menu's slowed time. The restart fade then drags on, and the main menu runs slowed. The store keys should work only in an arena, and restart and quit should leave the game running at normal speed.

Right now Update calls ArenaStore.OpenStore on "o" and ArenaStore.CloseStore on "p" with no check at all. A story level has no store terminal, so both keys should be gated on SceneParams.arenaStatus, which the restart and quit paths already check. I'll put the check inside each key's if-condition rather than wrap both in an outer block. That keeps the change small.

The restart path shows the splash and calls Invoke("ActualRestart", splash.fadeTime). The pause menu slows time, and Invoke waits in scaled time, so the reload is held back about 100 times longer. The quit path calls Application.LoadLevel(0) while still paused, and the time scale is probably static, so the slowdown carries into the main menu. In both paths I'll call SetPause(false) before the splash or the load. Resetting through SetPause, rather than setting the time scale directly, probably also clears the rest of the pause state.

Tests should check three things: the keys do nothing in a non-arena level, a restart from the pause menu reloads after about fadeTime, and the main menu starts at normal speed.